The engine sound on the race object never fades in properly while riding. Its volume is recomputed each step from the volume of the AudioSource on the object running the collision script, not from its own current volume, so it never ramps up smoothly toward full. The engine volume should rise gradually from wherever it currently is toward 1, in every speed band.

In the collision script, each speed band does the same two things. It sets raceobj's AudioSource pitch to 1, 1.25 or 1.5, using the cut-offs below 60, 60 up to 120, and 120 or more. It then assigns raceobj's volume from Mathf.MoveTowards, but the starting value passed in is GetComponent<AudioSource>().volume, which is this object's own source. So each step the result is this object's volume plus at most 0.02, and that value never feeds back into the next step. Unless the two sources happen to be the same, raceobj's volume sits stuck near the other source's level instead of climbing to 1. The fix is to read the current value from raceobj's AudioSource in all three branches, so MoveTowards accumulates and the volume reaches 1 after enough steps.

The comment saying the ramp starts from this object's volume describes the bug, so I'll drop that clause and keep the band description. The same mistake appears in the other engine-sound script, which sets pitch and wheel rotation per band, and that needs the identical change. Pitch selection is untouched. A test should check that raceobj's volume increases by 0.02 per step from a low value and stops at 1, whatever volume the collision object's own source has.